Two bugs appear after a prestige restart. A production line that was hidden when the restart happened can keep its old upgrade level and cost, because the reset is not seen by every line. Also, after about eight engine purchases the engine price gets too large and breaks. Every line should reset on prestige, and the engine price should keep growing correctly.

Right now Restart.prestige is a bool. ReLoad sets it to true after the saves, and each countController reloads in Update when it sees the flag. The first line to run clears it, so other lines can miss it in that frame. A line that is hidden at the time never sees it at all. I'm turning prestige into a counter that ReLoad increments. Each countController keeps its own last-seen value and reloads once whenever the two differ. This covers lines that become visible later, and it avoids any global "who clears it" ordering. A test should prestige, reopen a line that was hidden, and check that its update arrow shows at the reset cost.

The engine price is multiplied by ten on every purchase, so an int overflows on the ninth purchase. engineBuy.priceNumb and countController's copy become long. They are saved through gameController.SetLong, which stores the value as a string. Existing int saves still have to load, so the reads should fall back to PlayerPrefs.GetInt. SaveNew in Restart must write the price with SetLong too. A test should buy all eight engines and check that the label shows 20.0B.